The Android runtime's launch handling still uses an "unknown action" value of InvokeActionType. That value no longer fits the reworked shared action enum, whose "nothing to do" value is None. When a launch URI or intent is missing or not recognised, and when the action state is cleared before an app is launched, the runtime should report None. This keeps the runtime building against the shared enum and gives callers one clear "no action" answer.

The runtime turns a launch into an InvokeActionType in two places. One path works from a Uri. It returns InvokeActionType.Unknown when the uri or its Host is null. It also returns Unknown when the host is "com.blaise.dataentry" but no branch matches, and when the host is neither that nor "StartApp". The other path works from an Intent. It returns Unknown for a null intent and for any intent it cannot classify. Separately, Globals.ActionType is set to Unknown just before the launch intent is fetched with GetLaunchIntentForPackage. The shared enum already has None for "no action". It is being reworked in step with this file: a new member follows None, and an upload value elsewhere is now named UploadCases. Unknown probably does not survive that rework, so every use here has to move.

I could put Unknown back into the shared enum. I would rather map to None, because two sentinels meaning "nothing recognised" would make every consumer check both. Before I do this, I need to look at whatever consumes these return values and Globals.ActionType. Any switch or comparison that still names Unknown has to change. I also need to confirm that a None case does not start real work, since an unrecognised launch must stay inert. Tests should cover a null uri, a null host, an unrecognised host, an unmatched dataentry path, a null intent and an unclassifiable intent, expecting None in every case. They should also check that Globals.ActionType is None after the launch reset.